Today the world map comes up with only its zone buttons working. The decorations around it sit there and do nothing. The mascot duck is set up but never shown, and tapping it gives no tip. The gift box does not open the rewards menu. The timed chest cannot be claimed by tapping. The clouds over newly opened zones never play. The seal-progress label is never filled in, and the news ticker in the menu frame does not appear. Players need all of these to work from the map, since it is the hub they return to.

Right now `ShouldEnterScene` wires each zone button's `onTap` to `_OnZoneTapped` and calls `Setup()` on `bduck`, `reward` and `fixedTimeReward`, and that is all. Nothing makes the duck visible, nothing fades anything in, and none of the three gets an `onTap`. So they are inert. `OnEnter` only posts `GameFlow_Enter_WorldMap`. The view also has no reference to the cloud controller or the progress label, so it cannot drive them. I add two public fields, `cloudController` and `currentProgress`, and they will need assigning on the prefab. That is the other change I must not forget.

For the wiring, the preparation that has to happen before the first frame goes in `ShouldEnterScene`. That covers the duck being activated and faded in, the gift box fading in, the taps being hooked, `cloudController.Setup()`, and setting the progress name. Anything that should run once the view is actually live goes in `OnEnter`, which is where `cloudController.Run()` and the ticker belong. The chest's tap goes straight to its own `ClaimReward`, because nothing on the map side needs to wrap it.

The duck's tap needs the map, because it calls `bduck.Click()` and then shows its message through `DialogBuilder`. The gift box follows the same pattern as `_OnZoneTapped`: play the click sfx, set `Game.runtimeData.enterFromGiftBox` so the quest menu knows where it came from, and switch to `QUEST_MENU`.

The ticker lives in `MenuLayer`, so I call its static `ShowRollingMessage` rather than building a `RollingMessager` here. It already returns early when there is no instance, when a messager already exists, or when the message list is empty. That means coming back to the map repeatedly will not stack tickers, and an empty server list shows nothing.

A test should enter the map and check four things. The duck and gift box should be tappable, and the tree dump now marks disabled buttons, which helps here. Tapping the duck should raise a dialog, and tapping the gift box should land on the quest menu. Finally, re-entering the map should still leave a single ticker.